The owner search in a warehouse needs a way to return one page of owners limited to what the current user is allowed to see. The option to search across all owners must still be honoured, so that a restricted user never gets owners outside their rights.

The class already holds other private helpers that build results from search parameters, but I don't see one that loads owners through the user-rights filter. CommonMethod.FilterDataByUserIdentity already builds the rights clause, and it takes a searchAllOwner flag. The cleanest approach is to reuse it for the owner/OwnerQueryDTO pair rather than hand-writing owner conditions. I pass an empty mercy type and "PC" as the equipment type, resolve CrudRepositoryBase from the warehouse's unity container, call GetByPage<owner> with the filter string, and map the rows to OwnerQueryDTO with WmsAutoMapper.

The paging and the search conditions come from queryparameters as they are. Two things probably still need a look: how an empty filter string behaves in GetByPage, and which caller should use this helper in place of the existing owner lookup. A test should check that a restricted user only gets owners they have rights to, that the searchAllOwner flag is passed through, and that the page size is respected.